GetAlleStoreCategory returns categories in no particular order, so lists built from it look random. Categories should come back sorted alphabetically by name. Vietnamese names with accents should sort by their base letters, so "Ấm chén" comes before "Áo" and "Bút".

The category test now sorts both the expected names and the result of GetAlleStoreCategory before comparing them. That means it only checks which names come back, not their order. So the method is free to return rows in whatever order storage gives, and callers get an unstable listing. I want the method itself to order by Name, and I want the test to compare against a fixed sequence with no sorting on its own side.

The comparer matters. A plain ordinal sort uses code points, and "Á" (U+00C1) is lower than "Ấ" (U+1EA4), so "Áo" would land before "Ấm chén". That reads wrong to users. I'll use a culture-aware comparison where accents only break ties, so "Am chen" sorts before "Ao". I'll fix the culture explicitly rather than rely on the current thread culture, so the order doesn't change between machines. Null or duplicate names still need a check. The test should pin the exact sequence "Ấm chén", "Áo", "Bút", "Thời trang".